When an access zone's device list includes a device that is not loaded in the live device list, activating or removing a person across that zone fails on that entry. The unloaded device should be skipped, and the remaining zone devices should still be updated.

Today, for each row of dtZoneDev, the manager looks up _deviceManager.DeviceList by the zone's idDevices, casts the result to DeviceConnection and reads dev.Enable. The code comment says the cast assumes every zone device is loaded. When a zone references a device that is not in the list, the lookup probably returns null, and reading Enable throws. The other devices in the zone are then never handled. The loop appears twice, once for activation and once in the later branch, so both need the guard. I will make each check dev != null && dev.Enable and correct the comment. Adding a null guard is smaller than filtering zone rows against the list beforehand, and it keeps the loop's shape.

The test should insert a second accessZonesDevices row for 'z1' with an id that is not loaded, so the zone lists both device A and the missing one. It should then confirm that the zone operation still reaches A. The comment says the unloaded row comes first in the table's order. That is worth keeping, because it means the skip happens before the real device is handled.